Two source files in the Mono.Debugging.ModuleSymbols.Internal namespace still import namespaces they no longer use. These leftover imports hide the real dependencies, produce unused-using warnings, and get in the way of moving or trimming those namespaces. Only imports that are actually used should remain.

This file imports Mono.Debugging.ModuleSymbols.Modules, Debugger.Common.ManagedSymbols.UnmangedSymbols and Debugger.Common.SymReaders. As far as I can tell, nothing in the file uses a type from any of them anymore. A sibling file in the same namespace carries the same leftover SymReaders and UnmangedSymbols imports. They are probably residue from earlier refactoring and now just make the dependency graph look wider than it is.

I'll delete those using directives in both files and keep every other import, including Microsoft.DiaSymReader, Debugger.Common.ManagedSymbols and PathResolution. The thing to watch is extension methods. A namespace can look unused while still supplying an extension method, so I'll rely on the compiler rather than a text search. No further files change alongside these two, so there are none to check against the same namespaces. No behaviour changes, so no new test is needed: a clean build with no new errors is the check, and the existing debugger tests should still pass.